The document storage option code still refers to DocumentManagementOptions members named Database, Windows_Folder and Server. Those names no longer match the shared AlmeVo enums, which now use clearer names across several enum types. Until the references are updated the class does not build against the current enum set, and storage settings cannot be saved or loaded.

Right now DocumentStorageOption switches on mDocMgmtOption in two places. When building the stored value, Database yields mDatabase, Windows_Folder yields mPath, and Server exits the Select with nothing assigned. When reading it back, the single stored value goes into mDatabase or mPath the same way. The enum members those cases name have been renamed in AlmeVo. The same kind of rename is happening for ObjectStates, ScheduleIntervals, ScheduleItemOutputTypes and PositivePayOutputTypes in other files. So this is a rename-only fix: Database becomes CaliberDB, Windows_Folder becomes FileSystem, and Server becomes OtherDB.

I keep the branch logic exactly as it is. The OtherDB case stays empty, as Server was, so extrainfo is probably left at whatever it held before rather than being set to "" like Case Else. The comments still say Database, Windows_Folder and Server, so they need a look. I'm assuming the underlying integer values of the enum are unchanged, since stored settings depend on them; that needs checking. A test should round-trip each option: CaliberDB through mDatabase, FileSystem through mPath, and OtherDB leaving both fields empty.